The ship code, and the code around it, is full of explicit casts that serve no purpose. The results of Instantiate are wrapped in (GameObject) even though the call already returns the type of the prefab passed in, and a few other casts are just as pointless. They clutter the code and draw redundant-cast warnings. They should go, with no change in behaviour.

In this file, RpcDie instantiates ship.onDeathPrefab, and the firing path instantiates the projectile prefab and the prefabOnExit checker. Each result is cast to GameObject. If those fields are typed as GameObject, which the assignments to GameObject locals suggest, the generic Instantiate overload already returns GameObject. That would make each cast redundant. If one of them were declared as a plain Object, dropping its cast would break the compile rather than change behaviour, so I need to confirm the declared type of each field. Removing the casts instead of suppressing the warning keeps the code readable and consistent with the rest of the project.

The same cleanup belongs in the other places that follow this pattern. These are the ship spawner that instantiates shipPrefab, and the HUD code that instantiates sensorItemPrefab and weaponsItemPrefab and wraps GetComponent<Text>() results in (Text). It also covers the (float) on shield.amount in the fill-amount division and the (int) in the LayerMask expression in the controller. Two of these need a closer check. The fill amount only stays a float division if currAmount or amount is already floating point, because integer division would truncate, so I will check both field types. The mask has to keep converting implicitly from int to LayerMask. No logic changes, so the tests only need to confirm that everything compiles and that spawning, firing, death visuals, the sensor list and the shield bar behave as before.